The three status strings shown while the device language is being set are named with a misspelling, "Languae" instead of "Language". They should be spelled correctly so the code reads properly and a search for "Language" finds them. The text users see must not change.

Each accessor, SettingDeviceLanguaeWait, SettingDeviceLanguaeDone and SettingDeviceLanguaeFail, returns ResourceManager.GetString with a key that matches the property name. The send handler in the language form sets the Wait text before Application.DoEvents and the blocking SetVars call. Afterwards it shows Done or Fail depending on bSuccess. The typo is only in the names, but it appears in both the property name and the lookup key. If I rename only the property, the mismatch stays hidden. If I rename only the key, the lookup breaks. So I rename both together.

Because GetString looks up the key by its string value, the entry names in the resource file, and probably in any localized copies, also need to change. Otherwise the label quietly goes blank at run time. The form's two call sites and the DeviceTests assertions that compare the status label with Done and Fail also need updating. A test should confirm that all three strings still resolve to non-empty text, not just that the label matches a property that could itself be null.